The control library's APIs have moved on, and the shared-layout menu item (a check box, an "allow edit" check box and a time-zone combo) no longer builds against them. Other controls are being updated to the same API at the same time. This one needs to compile again and behave as before. The first time-zone entry should be selected after construction. Ticking the main box should enable the other two controls, and the combo only when it has entries. Changing either check box or the time zone should still raise the item's checked-changed notification. Setting the time-zone property should keep its current rules for empty lists, null values and unknown names.

Today the item is written against the older control API, and several of those calls no longer exist. It reads `ItemTZBox.Items.AllItems` as a property in the time-zone setter. It passes a style name, "Button.CheckBox", to the base constructor. It builds both check boxes with `DEFAULT_CHECK_ICON` and a null second argument. It wires every change to `OnCheckedChanged`. It builds the combo with the arguments "ComboBox.Box", "ComboBox.DropDownBtn", true. After filling the list it picks the initial entry with `Items.Next(null)`. The fix is to move each call to the current form and change nothing else about the item's behaviour.

The changes map one to one. `AllItems` becomes a method call, and the first entry is taken with `AllItems().FirstOrDefault()` because `Next(null)` is gone. The base constructor takes only the flag, so the style name goes. Both check boxes use the parameterless `CheckBox()`, and the default check icon probably comes from the control itself now. All three event subscriptions move to `CallCheckedChanged`, which is how the base class now raises its checked-changed notification. The combo constructor now takes a leading argument, which I pass as null, followed by the two style names. The old trailing `true` has no slot in the new signature, and I am not sure what it controlled. I need to confirm that dropping it does not change how the combo behaves. Rebuilding the item around a different base class would be more work and gains nothing here.

There are edge cases. For an empty array, `FirstOrDefault()` yields null rather than throwing, so the combo stays without a selection and disabled. I still need to check whether the constructor returns early in that case anyway. The `Selected` setter keeps its behaviour. With no entries it does nothing. A null value matches the blank entry through the `?? string.Empty` fallback. An unknown name still makes `First` throw, and that is deliberate. The enabling lambda also stays the same: the combo is enabled only when `ItemButton.IsChecked` is true and there are items.

Other files need a look as well. I have to check whether `DEFAULT_CHECK_ICON` is still referenced anywhere, or whether it should go. `FigureEditor` also adapts to the same API move: `GetGraphics()` loses its argument, `MathHelper.Max` replaces `MaxTime`, and it now maps the title blocks to their text. So this item is one piece of a wider migration, and the build is only clean once all of them are done.

A test should construct the item with a few time zones and check that the first entry is selected. It should check that the combo and the "allow edit" box are disabled until the main box is ticked. It should check that the combo stays disabled when no zones are given. It should check that toggling either box and selecting a zone each raise the checked-changed event. For the property, it should check that a null value selects the blank entry and that an unknown name throws.